The movement code names its vector from the current position to the input target `playerToTarget`, even though the object it moves is not necessarily a player. The name misleads readers. Rename it to something neutral, with movement, rotation and stopping behaviour left exactly as they are.

The method builds a vector from `transform.position` to a target made from `inputXY.x`, the object's own `y`, and `inputXY.y`. It names that vector `playerToTarget`. It uses the vector twice. First it compares the vector's squared magnitude against `0.5f * 0.5f` to decide whether to stop pushing, in which case it only levels the rotation and applies gravity. Second it normalizes the vector into `inputDirection`, which drives the `RotateTowards` toward the look direction. The "player" prefix suggests this only runs for the player character. The component works from its own transform, so the name adds an assumption the code doesn't make. I want to call it `toTarget`.

This is a local variable, so the rename touches only its declaration and the two uses inside this method. Nothing outside the method can see it, and no other file needs to change. The threshold, the normalization and the rotation calls stay identical, so behaviour is unchanged. There is no new logic for a test to pin down. It is enough that the file still compiles and that movement near and away from the target behaves as before.